Reconnecting a file to Aimsun loses what the user had set on the file's own controller streams and their signal phases. The importer means to match the existing streams and phases by ID and keep them, but the reconnected file does not end up with the same, intact objects, so any edits made since the first import are gone. A reconnect should bring back each controller stream and phase still present in Aimsun as the same object, with its settings kept and its phases rebuilt. There should also be a test covering this.

On reconnect, the importer first collects the file's existing controller streams into a dictionary so they can be matched by ID later. It then empties the network's ControllerStreams collection with Clear and rebuilds streams and links from Aimsun. For each stream it does the same with the phases: it indexes them in dctPhases, empties controllerStream.Phases.Phases with Clear, and then puts back only the signal groups Aimsun still reports, hoping the matching ones keep their other settings.

The cause is that Clear on these collections disposes the items it removes. The dictionaries still hold references, but they point at objects that have already been torn down. When the importer puts an old stream or phase back, it is reinserting a disposed object, so the user's settings on it cannot be relied on. Links are cleared the same way, but they are rebuilt from scratch and nothing of them is reused, so they can stay as they are.

I want to take the items out without disposing them. The collections are Core.UniqueIdCollection instances, and their Remove detaches an item without disposing it. So for both ControllerStreams and Phases I will cast to UniqueIdCollection of the right element type, walk a ToList() snapshot so the collection is not changed while it is being enumerated, and Remove each item. I considered changing Clear so it no longer disposes, but other callers probably count on that cleanup, and the change would reach well beyond the importer. Copying settings from the old objects onto fresh ones would also work, but it breaks object identity and has to be kept in step with every property the model gains. Removing without disposing is the smallest change, and it matches what the existing comments already say the code intends. I will update those comments to say why Clear is avoided here.

A few edge cases need thought. A stream or phase that Aimsun no longer has is now removed but never disposed, and it is simply not put back. Whether anything should release it still needs a look. On a first import the collections are normally empty or fresh, so the loop does no harm. The cast assumes the runtime type really is UniqueIdCollection, which the existing Clear path implies but which I should check.

For the test, the current import test sets up a timer that clicks through the confirmation and the experiment selection window, swaps in the test port, and restores it afterwards. The reconnect path needs the same handling, and it probably also asks whether to import the signal timings. I will pull the timer logic into a generic helper that takes a Func(Of T) and returns its result. The helper will also answer an "Import Signal Timings" message box with Yes, besides "TRANSYT-Aimsun" with OK, and will restore the port in Finally. The existing test then just calls Connect through the helper.

The new test connects, picks the controller stream with UniqueID "101", sets its Description to "kept", and reconnects through the same helper. It then asserts that the stream found under "101" is the very same instance, that its description is still "kept", and that it has 2 phases after the rebuild. At the end it disconnects the AimsunConnector. Checking identity pins down that the old object was reused. Checking the description and the phase count shows that it was not disposed and that its phases came back.